The test harness that runs the player as a separate process throws away everything the program writes to stderr. Exceptions that the player logs go unnoticed, so tests pass even when the player hits errors. Tests should be able to assert that no exceptions were logged.

Right now Player starts the process and attaches an ErrorDataReceived handler that does nothing, so stderr is only drained. Debug.LogException writes to stderr, which means a NullReferenceException thrown while handling, say, /rb/current-time before any data file is read leaves no trace the tests can see. I'd rather collect these in a ConcurrentQueue, like Received, because the handler runs on a thread-pool thread. I don't want to keep all of stderr. Stack frames and other noise would make an emptiness check useless, so I keep only the first line of each exception. I match lines that start with a dotted type name ending in "Exception: ", for example System.NullReferenceException: message. A null e.Data marks end of stream and has to be skipped.

The core tests then assert Exceptions is empty at the end. One of them should first send /rb/current-time before any data file is read and wait for "First timestamp" in the log. That pins down the empty-track path, which should pick up its duration cleanly without throwing.